The read-info callback in GPGManager names its third parameter `num`, but it actually receives the signed-in user's id. Other handlers elsewhere have similar misleading parameter names. Callers get confused about what the value holds. It should be named for what it is, with no change in behaviour.

Right now `MyReadInfoEventHandler` declares `(string day, string time, string num, bool isSuccess)`. Where it is invoked after a saved game's metadata loads, the code passes the formatted date, the formatted time, and `Social.localUser.id`. The comment there even has to explain that the user id sits "in the num slot". The name is wrong, and the comment only exists to cover for that. So I'll rename the parameter to `userId` and update the comment to say the user id comes after the date and time.

A delegate parameter name doesn't bind handlers, so nothing breaks. I'll still rename `OnLoadedInfoData`'s parameter in MenuManager to match, for consistency. While I'm there, I'll fix the other misleading names. `LoginSuccess` takes `userIdTemp`, which becomes `loginUserId`; it shouldn't become `userId` because the method already uses a `userId` field. `ShowPostResultPopup`'s `code` is really display text, so it becomes `message`. AdManager's clicked-event argument is an ad unit id, not an error, so it becomes `adUnitId`. All of this is renaming only. A test just needs the project to compile and login, load-info and popup flows to behave as before.